The USB write-protection toggle updates its slider image, status icon and both Tag values by hand in each branch. This repeats the same four-line block that other switches probably share, and the pieces can drift apart. The switch's on/off display should be updated consistently in one place.

Right now, when checkd is True, the handler looks at WriteProtectSlider.Tag. If it is "On", it calls USB_disableWriteProtect and then sets four things one at a time: the slider image to slidersmalloff, the status image to atticon, and both Tags to "Off". The other branch mirrors this with slidersmallon, tickicon and "On". The slider and status box only stay in sync if every one of those lines is written correctly, and other toggles in this class probably copy the same pattern. I'll pass the slider, the status box and a boolean to a shared ShowSwitch helper. It must set exactly the same images and Tags so the next "Is "On"" check still works.

One thing to check: the Tag comparison uses Is on strings, which depends on reference equality. The helper should assign the same literal values so that comparison keeps behaving as it does now. The USB calls and the status messages stay where they are. A test should toggle the switch twice and confirm that the images and Tags flip both times and end in a consistent state.